The "detail data" button in the change-comparison view does nothing when clicked. Users need it to list each changed component with its floor, quantity and formwork amount. When nothing has changed, it should tell them so instead of silently ignoring the click.

Right now BtClickDetailData is an empty handler. The button is wired up, but clicking it gives no feedback at all. The changed components are probably collected into m_listStruEachGCLChange by CountChangeData or nearby code, though I still need to confirm where that list gets filled. Each StruEachGCL entry carries sHcdmclassNumber, sFloor, dGCL and dMBL. That is enough to build a readable summary without adding a new window or grid.

I'll keep it simple and use a WinForms MessageBox, which the project already uses. If the list is empty, I show a "no changed components" prompt and return early. Otherwise I build one line per entry with the class number, floor, quantity and formwork, formatting both doubles with "f3". A long list could make the message box very tall; a dedicated dialog could come later. A test should cover two cases: the empty-list prompt, and the correct three-decimal formatting, one line per entry.